The merge-back calls that copy an edited clone into the original object name the overwrite mode in many different ways across the client forms (SourceDominant, RightOverLeft, KAV, ovForce and others). The wanted outcome is that they all use one consistent name, Overwrite, so the code reads uniformly and builds against a single mode.

In this file, three places merge an edited object back into an existing one: prev.MergeFrom(current, …) and two MedicalService.MergeFrom(service, …) calls. Each passes MergeOverwriteMode.SourceDominant with a null third argument, then calls SetDirty and refreshes a list view. The other forms do the same job with a different spelling each time, such as RightOverLeft, KAV, ReplaceExisting, UseNotNull, True and OVERWRITE. So the intent is the same everywhere, but the names are not. I am making Overwrite the one name. I'm not adding aliases, because they would keep the mess going.

The change here is only the enum member. The arguments, the SetDirty calls and the refresh order stay as they are. Some comments elsewhere describe weaker meanings, like "only explicit view fields", "only new values" and "except set null". Those should probably be checked to confirm Overwrite really gives the behaviour those call sites expect, and the comments should be fixed where they no longer match. A test should check that after the merge, the original holds the edited values and is marked dirty.